The active-state update for game objects no longer lines up between client and server. The shared update parameters now use one name for a game object's active flag, and ParamsUpdater still refers to an older name. Until the two agree, the client cannot build. Once they do, the server can show and hide objects on the client again.

When ParamsUpdater handles a per-object update, it branches on the UpdateParam type. Position, rotation and scale go through InterpolatorManager.addObject. For the active flag, it reads a boolean from the byte stream and passes it to go.SetActive. That branch checks UpdateParam.ACTIVE_SELF. The size table in ZENNETO.Params now checks UpdateParam.ACTIVE_GO, and it sizes that parameter as a boolean. The enum has probably been renamed to match, which leaves my reference pointing at nothing. The fix is to point this branch at ACTIVE_GO. The read stays the same: byteToBoolean followed by SetActive. That is consistent with the boolean size declared for ACTIVE_GO, so the cursor still advances correctly.

I want to keep a single shared name and not add an alias in the enum, so that the sender and the size table cannot drift apart again. I still need to search the rest of the project for any leftover ACTIVE_SELF or ACTIVE references. A test should send an ACTIVE_GO update with false and then true, and check the object's active state each time. It should also confirm that the parameter following it in the same packet is parsed from the right offset.